In the controller action that binds incoming string parameters to a method's typed parameters, the local variable that holds each raw parameter string is called `str2`. The name says nothing about what it holds, which makes the long type-switch that parses arrays, strings, booleans, dates and objects hard to read and review. I want that variable to have a descriptive name so the conversion logic reads clearly. This should be a pure rename: parsing behaviour and results must not change at all.

The loop over `par` takes `model.parameters[i]` into a local named `str2`. If the target parameter's base type is named "Array" and the text is wrapped in square brackets, it strips the first and last character. A switch on the type name then consumes that local. It splits on commas for the integer, double/single, string, boolean, DateTime and Object array cases, and assigns it directly for "String". The name `str2` hides the fact that this is the raw text of the i-th parameter, and this is the only thing I'm fixing.

I'm renaming it to `parameterText` and replacing every use inside the loop body, including the bracket-stripping `Substring` call and each `Split(',')`. I'm deliberately not restructuring anything else. It's tempting to pull the bracket trimming into a helper or fold the repeated split-and-convert pattern together. Doing that would mix a behavioural risk into what should be a trivially reviewable change, so it can come separately if wanted. The variable is loop-scoped, so no other member or file references it. I don't need to hunt through the rest of the switch, in the parts I'm not editing, for any leftover `str2` use, because the compiler would flag one anyway.

Nothing changes at runtime. Existing behaviour should be pinned by a test if one isn't there already. A bracketed integer array like "[1,2,3]" should bind to an int array. An unbracketed string should pass through unchanged. A comma list should become a String[]. The same inputs must give identical results after the rename.